On the content pane, the delete, cut and copy buttons act on whatever list of selected items comes back in the page's hidden selection field. Nothing checks that those items belong to the folder being viewed, so an altered selection can reach files and folders elsewhere. Any entry outside the current folder should stop the whole action and show the existing "not authorized" error page. Separately, folder names containing characters such as spaces, "&" or "#" break when the page sends the user back to the listing. The path should survive that return trip intact.

Today the delete handler, ImageButton2_Click (cut, which sets seltype "2") and ImageButton3_Click (copy, which sets seltype "1" and records srcpath) all split HdnSelectedValues.Value on commas and then work through the entries from index 1 up. Index 0 is skipped, probably because the value starts with a comma. The delete path acts on each entry and then recomputes the user's used space. Cut and copy store each entry in Session as "a1", "a2" and so on, plus "selcount", for a later paste step. None of them check that an entry points inside the folder being displayed. The hidden field comes from the client, so whatever it holds gets deleted or queued for pasting.

The fix I want is a check that runs before any work starts: one bad entry rejects the whole request. Checking per entry inside the loop would be a worse choice. Delete would have removed some items before it hit the bad one, and cut or copy would leave a partial set in Session with a stale "selcount". So I use Array.FindIndex from start index 1, which matches the loops' lower bound, with a predicate that is the negation of IsInCurrentFolder. Any hit transfers to message_err.aspx with the existing resource strings: notauthorized8 for delete, notauthorized2 for cut and notauthorized9 for copy. Cut and copy then return. In the delete handler I follow the transfer with Response.End. I still need to look at how IsInCurrentFolder resolves an entry against the current path, including case and trailing separators, because the whole check depends on it. When the selection has only the leading empty element, the start index equals the array length, and FindIndex accepts that and returns -1. So an empty selection still behaves as it does now.

The second problem is that every redirect back to ContentPane.aspx, and the parent-folder jump in BtnUp_Click, concatenate a raw path into the query string. A folder name with "&" splits the parameter, and a "#" cuts it off. I wrap those values in Server.UrlEncode. The same concatenation pattern exists in the sibling pages: share, upload, search, code, send, newdir, the paste handler, the sort and view toggles, and the rename links. Those need the same treatment so that encoding is consistent. Encoding only here would leave the round trip broken through any other entry point.

Related work elsewhere in the project is worth keeping in step. The paste code should adjust quotas only when moving between different users. It should also recompute the source user's size afterwards, so that the checks here and the later paste agree on ownership. The create-folder page needs to let the ThreadAbortException from Response.Redirect pass through, so that its catch blocks do not swallow the now-encoded redirect.

Tests should cover several cases. A selection whose entries all sit in the current folder should behave exactly as before for delete, cut and copy. A selection with one entry from a different folder should land on the right error page: nothing is deleted, and no "a" keys or "selcount" are written to Session. An empty selection should still fall through to the normal reload. A folder named with a space, "&" and "#" should come back to the same listing after each action and after pressing the up button.